Two null checks in CarEntity use an explicit `(bool)` cast on Unity objects: `healthTextMesh` at startup and `AdvancedSlamGUI.instance` on elimination. The cast is noisy and unidiomatic. These checks should read like ordinary Unity object tests and keep exactly the same behaviour.

Each check casts a Unity object to bool before using it. One is `healthTextMesh` during initialisation, before `health` is written into its text. The other is `AdvancedSlamGUI.instance` when an enemy is eliminated, before the elimination `Show` coroutine starts. UnityEngine.Object already has an implicit bool conversion, and an `if` condition applies it by itself. The explicit cast therefore adds nothing. It only makes a reader wonder whether something unusual is going on.

I'll drop the cast and write `if (healthTextMesh)` and `if (AdvancedSlamGUI.instance)`. I will not switch to `!= null` or `?.`. The `?.` operator would change meaning for Unity objects that have been destroyed but not yet collected, because it skips Unity's overloaded null check altogether. Keeping the implicit conversion means destroyed objects are still treated as false, as they are now. Nothing else depends on these lines. A test would only confirm that the health text is set when the mesh is assigned, and that the slam GUI appears on elimination only when its instance exists.